The debit-limit check on a general ledger grid row crashes when the row's DebitPrice is empty (DBNull), as for a credit-only line. An empty debit should count as no debit, and the row should not be blocked.

Right now the debit-limit check first fetches SumDebitPriceBeforeThisRow for the current financial period. It compares against FinAccDebitLimit only when that sum exists and the DebitPrice cell object is not null. The existing comment admits the gap: only the cell object is checked, not its value. So when a row has no debit entered, Convert.ToSingle receives DBNull and throws. A credit line or a half-filled row then brings down validation instead of passing.

The smallest fix is to add a DBNull test on gr.Cells["DebitPrice"].Value to the same guard. A DBNull debit then skips the comparison, just as a missing earlier sum already does. I could treat DBNull as zero and still run the comparison. But a zero debit cannot newly push the account over its limit on this row, so skipping the check gives a different outcome only when the earlier sum is already over the limit. I'll update the comment to match. A test should cover a row with a DBNull DebitPrice, an existing earlier sum and a limit, and confirm it neither throws nor fails the limit check. Rows with real values should still be compared as before.